On the login page, if fetching the users for the selected business group throws (for example on a network failure or a service fault), the failure goes unhandled and the app can crash or silently show nothing. The user should instead get the same "users loading error" alert that already appears when the service returns an error code.

PopulateUsers is an async void method. It calls nomService.GetUsersByBusinessGroup when BusinessGroup has a non-empty Id. When the result's Code is 1 it assigns Users and calls LoadUsers. Otherwise it shows an alert with the result's Message. The gap is when the awaited call throws instead of returning a result. Because the method is async void, no caller can observe the exception. It probably reaches the synchronization context and can take down the app.

I'll wrap the whole body in a try and catch Exception. The catch shows e.Message through ShowAlertAsync with LoginResources.UsersLoadingError and SharedResources.Close, matching the existing error-code branch, so both failure kinds look the same to the user. Changing the method to return Task would be cleaner, but it would mean touching its callers, and a local catch is the real fix for async void anyway. The catch also covers exceptions from LoadUsers. A test should make the service throw and check that the alert appears and Users stays unchanged.